The new-line grid helper and the result-set classes it works with still refer to object and collection types under a `pritatix` namespace. The meaning of that name is unclear. Those classes are moving to the standard `java.lang` / `java.util` types, and the IKVM signature attributes on `ProviderResultSet` already describe `java/util` collections. The helper needs to declare and consume the same types as its collaborators. Otherwise the headers, cells, changed-data-cell sets and message lists passed between them no longer line up, and the data-entry check-and-set path for new grid lines breaks.

Right now `NewLineGridHelperService` derives from `pritatix.lang.Object`. Its three grid-model pointers, `lines`, `headersToTupleElementMap` and `headersToDataCellMap`, are `pritatix.util.ArrayList`. Every local that walks the grid uses the `pritatix.util` types as well: iterators over lines and headers, the `chars` HashMap of characteristics, the `changedDataCells` Set, and the invalid-value `messages` List. The private helpers `hasNewLineValues` and `hasExistingChangedValues` also take a `pritatix.util.Set`. None of the logic depends on which namespace these come from. They are plain list, set, map and iterator calls: `size`, `get`, `iterator`, `hasNext`, `next`, `values`.

The problem is the boundary with collaborators. The helper stores or casts whatever comes back from `header.getCells()`, `grid.getHeaders()`, `rs.getChangedDataCells()`, `rsDc.getInvalidValueMessages()` and `characteristic.getResultSetPresentations()`. In `ProviderRsDataCells`, `getChangedDataCells` and `getDataCells` are switching to `java.util.Set` and `java.util.List`. `ProviderResultSet` is switching its fields to `java.util`, which matches the `Ljava/util/...` signatures already recorded in its attributes. Once those return types change, a `pritatix.util.Set changedDataCells = rs.getChangedDataCells()` no longer type-checks. The same goes for the other assignments. So this file has to move together with them.

The cache service file takes a different route: it declares `using` aliases such as `JavaUtilArrayList` and `JavaUtilIterator`. I could add aliases here too. However, this file consistently writes fully qualified names, and introducing aliases would change its style for no gain. The simplest consistent fix is to swap the namespace prefix in place on the base class, the fields, the locals, the two method parameters and the cast. I also considered keeping the `pritatix` types and bridging them to `java.util`, but that would mean wrapping or copying collections on every call for types that are meant to be identical.

A few spots need care. One is the explicit cast `((java.util.List) characteristic.getResultSetPresentations()).size()` inside the `force` check. That cast only works if the presentations object really is a `java.util.List` after the other classes move, so the declared return type of `getResultSetPresentations` still needs a look. The second is the `finally` block that iterates `chars.values()`. It must keep working with the `java.util.Collection` returned by `values()`, and it should, since the methods it calls are the same. The third is `changedDataCells`, which may be null when no cell has changed yet, because `ProviderRsDataCells` only creates its HashSet lazily. The null checks in `hasNewLineValues` and `hasExistingChangedValues` already handle that, and I leave them as they are.

Beyond this file, `lines` and the two header maps are `internal`, so other classes in the same assembly may read them with the old type. I need to search for every remaining `pritatix.` reference across the project: interfaces such as `IDataGridHeader.getCells`, `IDataGrid.getHeaders`, `IRsDataCell.getInvalidValueMessages` and the result-set interfaces. That way, declarations and implementations agree in one step. Any leftover reference will probably show up as a compile error, not a runtime failure.

For tests, the build itself has to pass with no `pritatix` references left. I would also exercise the check-and-set flow in both branches of `grid.isNewLineCheckUsed()`, with `isIncludeChangedDataCells` on and off. The assertions should cover four things. Data entry tuples are created one per line, and the line index stays equal to the tuple index. A missing header yields a null slot in `headersToTupleElementMap`. Invalid-value messages are written back to editable cells. The characteristics collected in `chars` are still processed in the `finally` block even when the check throws.